The aim-guide effect in BuffLine uses vague local names. The field holding the loaded "Eff_fuzhuxian" effect prefab is called lineObjItem, which reads as if it were one of the spawned line items rather than the template they are cloned from. Each fresh instance is held in a variable called lineObjTemp. The counter that spaces the reflected segments along the bounce direction is just tmpIndex. Anyone tuning the reflection layout has to work out what each one means. I want these renamed to say what they hold, with the game's behaviour left exactly as it is.

Today BuffLine loads the guide-line effect prefab in RegisterBuff into a field named lineObjItem. It sizes lineObjArray from lineDistance and lineInterval there too. Later it fills that array in a loop: it clones the prefab into lineObjTemp, parents it under cachedTrans, and stores its transform and child ParticleSystem in a LineItem. In the reflection branch, a counter named tmpIndex starts at 0 before the loop from indexMask and goes up by one each pass. Items after indexMask are placed at the indexMask item's position plus lineDirReflexObj.right times that counter times lineInterval. None of this is broken. The names just hide the roles. The "Item" in lineObjItem clashes with the LineItem type, though the field is really the source prefab. And "tmp" says nothing about the counter being the step count along the reflected ray.

My plan is plain renames. lineObjItem becomes linePrefab. lineObjTemp becomes lineObj, since it is the live line object stored into LineItem.LineObj. tmpIndex becomes reflectStep. I could reuse the existing names and only add comments, but comments drift, and the confusion is in the names themselves. I also don't want to change the counter's logic, for example by deriving it from i minus indexMask. It matches that today because it starts at 0 at i == indexMask and goes up every pass. Still, rewriting it would be a change in behaviour in spirit, and it is outside a naming cleanup. The same kind of cleanup is happening in nearby scripts such as ReflexController, LoadManager and Camera_RenderTex, so this stays consistent with them.

Edge cases are only about completeness. Every use of each name has to change together: the field declaration, the load in RegisterBuff, and the use in Instantiate. For the local, that means its parenting under cachedTrans, its assignments to LineObj and LineTrans and the GetComponentInChildren call. For the counter, it means the declaration, the position calculation and the increment. linePrefab is a class field. I should probably search the project for other uses of lineObjItem, for example from a subclass or by reflection, before I commit to the name. If it is private by default in C#, outside references are unlikely. The Chinese comment above the reflected position line stays as it is.

For testing, the build must compile with no leftover references. A play-mode check of the line buff should show the same number of spawned line objects and the same positions and rotations after a reflection off an ObstacleReflex surface. The particle references on each LineItem should still be filled in. A quick comparison of the segment positions before and after the rename, with the same setup, would confirm nothing moved.